The step setup in this component command gives the picker the wrong kinds of targets. Step 1 is meant to pick a whole box (the plane), but it asks for wireframe picking. Steps 2 to 4 are meant to pick single points, but they ask for picking of everything. As a result, the user can hit the wrong objects at each step. Each step should request exactly the pick type it needs, so that clicks land on a box in step 1 and on points afterwards.

Today SetStep1 sets mPickTyp to wireframe, and SetStep2, SetStep3 and SetStep4 set it to all. The unpick filters are separate from this. Step 1 excludes the 600–70003 range, and the later steps exclude 600–60003. The comment on step 1 already says the intent: a whole box first, then points. The generic values do not express that. wireframe is a display style rather than an object kind, and all lets anything through. The probable cause is that these values were picked from a coarse set, while the pick-type enumeration in BeaverDll offers more specific members such as Box and Point.

I will map step 1 to Box and steps 2 to 4 to Point, and leave the unpick filters, the box clearing and the refreshing as they are. I could try to get the same effect by widening the unpick filters around all, but that would depend on filter ranges instead of stating the intent. Steps 1, 3 and 4 write through Mdi.D3DModelCache while step 2 writes through eg.D3DModelCache. These are probably the same cache, but that still needs a check. I will keep each write on its current object rather than mix that question into this fix.

Other commands reset the pick type on right-click or in their own step setup, and they need the matching specific value, not the old generic one. Each of them needs its own check. A test should call each SetStepN and assert mPickTyp afterwards: Box after step 1 and Point after steps 2 to 4. It should also assert that the unpick filter ranges are unchanged.